The example program does nothing: its Main returns at once, so there is no way to see the game run outside Unity or to poke at it by hand. I want a host that builds the game's scenes with blank placeholder art, starts from the boot scene and runs frames of 1/30 s. It should read typed commands from standard input: run frames, tap, swipe, press or type into a named control, send Escape, suspend and resume, print what is on screen, and quit. The engine log prints as it goes. It should also take --data and --persistent paths, with sensible defaults.

Right now Main takes its arguments, ignores them and returns 0. Everything the game needs to run headless probably lives elsewhere already: an EngineHost that can be given paths, have scenes registered and loaded, run frames and take touches and keys, plus scene builders for boot, splash and "Brisk". I should still check their exact signatures before I rely on them. What is missing is the driver that wires these together and lets a person steer it. I also want the same wiring to be reusable from a test that walks the boot flow.

Startup goes like this. The data path defaults to the repository root, because ResourceUtils reads shipped content from the data path's Resources folder. The persistent path defaults to a .brisk-example folder in the user profile, and it gets created up front, since saves and downloads are written there. Both can be overridden with --data and --persistent. Any other argument prints the options and exits with 2, so a typo is not silently ignored. To find the root I walk up from AppContext.BaseDirectory looking for Brisk.slnx, then up from the working directory, and fall back to the working directory if neither finds it. Checking the program's own location first means it works from the build output wherever it is launched from.

Scene registration goes in its own public RegisterScenes, not inline in Main, so a test can register the same three scenes without copying the list. The same goes for FindRepoRoot and Click, which the boot test needs for the root and for its tap. After that, Main loads BootScene.Name and enters the input loop. The loop ends when the user types quit, when input runs out, or when the game itself sets EngineHost.hasQuit. After the loop, EngineHost.Quit runs once in every case.

Each command maps onto a small sequence of frames, so input behaves the way a device delivers it. A click is a touch that begins in one frame and ends in the next. A swipe lands, moves in four even steps, one frame each, and lifts at the end point. That gives gesture code real Moved phases rather than a jump. Press, type, key and resume each run one frame afterwards, so the effect can be seen right away. Suspend only pauses. Frames N runs exactly N frames, which is what a test or script needs for timing. For "type NAME TEXT" the text is everything after the name, trimmed, so it can contain spaces. I search for the name starting at the first space so a name that also appears inside the word "type" is not matched there. When press or type names a control that is not on screen, a message says so, but the frame still runs. Frames, click, swipe, press, type or key with the wrong word count returns false, and the loop then prints the usage line.

The screen command prints the loaded level, the real time and whether the loading screen is up. Then it lists the IMGUI draws that can actually be seen: alpha above zero and some content. Textures with no name show as "(unnamed)" so blank placeholder art still appears. Rects are in pixels from the top left, which matches the coordinates people type for clicks.

The test that should pin this down drives the boot flow with the real scenes. The first frame draws the boot background and logo at fixed rects and registers with ODT_Tools, and the splash scene is then loaded. After 105 frames the studio image is showing, and a tap skips it. After a further 160 frames the game is still in the splash scene with the loading screen up. After 45 more frames "Brisk" has loaded under the loading screen and there is a main camera.